The skill scripts reach the fighter that owns them in different ways. Kameha and KiBlast use a field named _ownerObj, while CounterKi uses one named owner. This makes the skills hard to read side by side, and it is easy to pick the wrong member when writing a new skill. I want every skill, starting with the Kameha beam, to reach its owner through one shared accessor on BaseSkill. Behaviour should stay the same: hit data, effects and state reloads should still come from whichever fighter last started the skill.

Right now Kameha works through _ownerObj. In StartSkill, after base.StartSkill(_owner), it reads lastHit and hit from the owner's hit data for ULTIMATE_MOVE_0 and ULTIMATE_MOVE_1. While the beam runs, it spawns hit effects through the owner's effectSpam. In three places it builds a SuperSkillReloadParam and calls ReloadState on the owner's currentState: when the beam is pushed back, on the last hit, and when the vertical scale drops below startPointWidth plus endPointWidth. CounterKi does the same kind of work through owner, and KiBlast through _ownerObj. KiBlast also compares its owner against hitSkill.GetOwner(), so one skill ends up holding three names for the same concept.

I want all of these to read from a single read-only Owner on BaseSkill, which base.StartSkill keeps current. I prefer this to renaming one field to match the other. Renaming would still leave subclasses free to write the reference themselves. A single getter makes the base class the only place where ownership is set, and it should agree with GetOwner(). The order of calls matters: Kameha calls base.StartSkill before its first GetHitData, so Owner is already set by then.

Pooled instances are the main edge case. A beam or shot can be reused by another fighter, so hit data has to be fetched on every start and never cached across uses. This touches Kameha, CounterKi and KiBlast, and probably other skill subclasses too, which still need a look. One related fix: NPCUltimateMoveState calls SetHitData with a single argument, and it needs to pass the multiplier explicitly as 1f. A test should start a pooled Kameha for one fighter and then for another. It should check that the hit data, the spawned effects and the ReloadState calls all go to the second fighter.